On an AssignFrameId slot in a LIN schedule table, the FrameToAssign and LINSlaveNode properties never return the referenced frame or slave node. They are bare auto-properties that nothing assigns, so callers get null even when the database data names both objects. Scripts and tools that read schedule tables, for example to list which frame a node is told to take, cannot follow these links. Both properties should return the actual frame and slave node objects once the database is fully loaded, as the related slot types should too.

Right now FrameToAssign and LINSlaveNode are auto-properties with only a getter, and nothing in the class sets them, so they always read null. The raw record behind m_pAssignFrameIdSlot already holds pool references for LINSlaveNode and FrameToAssign. The wrapper just never resolves them into objects. I can't resolve them when the data is linked in, because the referenced frame and node objects may not exist yet at that point. That is exactly what late initialization is for.

InternalDoLateInitialization already exists, and it fills m_DataBytes through ScheduleTableSlotDataByteGenerator. It is the natural place to call GetPoolObject on both pool references and store the results in m_LINSlaveNode and m_LINFrame via their Init. The getters then return .Get(). I use the same reference-holder fields as the UnassignFrameId slot, not plain fields or an eager lookup in the getter. That keeps the slot types consistent and avoids a pool lookup on every access. The method needs to become unsafe to dereference the struct pointer. I also have to confirm the late-init hook actually runs. Overriding InitializeEnvironment with `new` to call the base and then AddLateInitObject(m_LateInitMediator) registers it. The sibling slot types need the same registration.

The fields have to be constructed before the object is used. I still need to check the constructor for this class, as is done for UnassignFrameIdSlot. A slot whose record has no frame or node should probably come back as null, not throw, depending on what GetPoolObject returns for an empty reference. Tests should load a schedule table holding an AssignFrameId slot and check that both properties return the expected frame and slave node objects. They should also check that the data bytes are still generated after this ordering change.